The province-mapping branch in LoginLogicManager is hard to read. When the country is 中国, a local variable with a misspelled, prefixed name holds the English region code, and the default case assigns "UnknownArea" to it, although it already holds that value, and then returns the variable. Anyone reading or extending the mapping trips over the typo and the extra step. I want this block cleaned up so the names read naturally and the unknown-region path is obvious. Behaviour must not change: the same Chinese names map to the same strings, and unknown regions still return "UnknownArea" with no "china;" prefix.

When country equals "中国", the method declares a local string t_proivnce, initialised to "UnknownArea", and switches on mProvice. The switch matches the full Chinese region name exactly, including the 省, 市 or 自治区 suffix. Each known name sets the variable to a lowercase romanised code, and after the switch the method returns "china" + ";" + that code. The default case sets the variable to "UnknownArea" again and returns it directly, so unknown or null regions skip the prefix. The existing comments already say this early return is deliberate.

The problem is readability. The name t_proivnce is misspelled and carries a prefix that says nothing, and it appears in more than thirty places in one block. The default case also reassigns a value the variable already holds, which makes a reader wonder whether something else could have changed it. Nothing in the switch touches the variable before the default case runs, so that assignment does nothing.

I am renaming the local to province everywhere it is used, and I am changing the default case to return the literal "UnknownArea" with no assignment first. I considered two bigger options: replacing the switch with a dictionary lookup, or moving the default's early return after the switch behind a check. A dictionary would change how a null mProvice is handled, because a switch on null goes to default while a dictionary lookup on a null key throws. It would also turn a mechanical rename into a restructuring. Returning directly from default keeps the existing control flow and the existing comment about skipping the prefix, so the intent stays visible right where it happens.

The output strings themselves have to stay byte-for-byte the same, because the comment on 陕西省 says the server must accept these spellings exactly as written. I am not touching any of the values, including "shannxi", even though some others may be worth reviewing against what the server expects. Changing a value is a behaviour change and needs checking with the server side, so it does not belong in this cleanup. The initial "UnknownArea" on the declaration can stay. The compiler needs the variable to be definitely assigned before the final concatenation, and every non-default case assigns it, so the initialiser is redundant but harmless.

Nothing outside this branch should need to change, because the variable is local to the branch. I should still search the file for any other spelling of t_proivnce to make sure no other branch, such as the empty-country case that follows, shares the name. If one does, it is a separate local and can be left alone or renamed the same way for consistency.

A test should pin down the behaviour as it is now. It should check that a sample of known names returns "china;" followed by the expected code, for example 北京市 giving "china;beijing" and 陕西省 giving "china;shannxi", alongside 山西省 giving "china;shanxi" so the two stay distinct. It should check that an unrecognised name, a name without its suffix, and a null mProvice each return exactly "UnknownArea" with no prefix. If these values depend on Unity state, the test probably has to set mProvice and country through whatever setup the class allows.